The boss controllers use misspelled private field names for the attack state and its timer: `ranAtack` and `timerAtack`. The misspelling makes the code harder to read and to search, and it looks different from the rest of the codebase. Both fields should have correctly spelled, descriptive names in every boss controller, and boss behaviour must stay exactly the same.

In BossController, `ranAtack` holds the attack state picked at random. The `Moving` coroutine sets it every two seconds with `Random.Range(0, 3)`, which returns 0, 1 or 2. The switch in the update path reads it: 0 wanders, 1 dives at the hero, 2 fires a bullet. Cases 1 and 2 then set it back to 0. `timerAtack` sits next to it as a float that starts at 0. The names are misspelled, and "ran" could be read as a past tense rather than "random". I'm renaming them to `randomAttack` and `timerAttack`. I'm not doing a wider cleanup here; `heathBar` and the other odd names stay as they are, so the change remains a pure rename.

Both fields are private, so no other class or Unity serialized reference depends on the names. Inspector data should not be affected, though I'll still check that nothing reaches them through reflection or string lookups. Boss2Controller declares the same two fields with the same misspellings and uses `ranAtack` in its switch and coroutines, including `DelayBullet`, which sets it to 3. I'll rename them there too so the two controllers stay consistent. Every read and write has to be changed, or the build breaks. There is nothing new to test. The check is that the project compiles and that the bosses still wander, dive, summon and shoot as they did before.